Logging an IAP sale impression today records only the sale id. Analytics also needs the context of the impression: which user's shop and sub-shop it was seen in, the sale's name and prices (crown cost, currency type and amount), and the referrer/tracking source. Callers need one way to build a complete impression request with all of these fields, so the reports can attribute and compare sales properly.

Right now LogIAPSaleImpressionRequest only offers builder-style helpers such as AddSaleId, which writes the sale id at field 0. The surrounding code and its comment say the source enum sits at field id 1. That means the new data has to go after the source, in slots 2 through 9: owner, shop, current sub-shop, sale name, crown cost, currency type, currency amount and referrer tracking. Putting them at the end keeps existing readers and the current slots stable. I'll add a single static create method that takes all nine string offsets. It starts a table sized 10, adds the fields, and reuses AddSaleId and EndLogIAPSaleImpressionRequest so the sale-id slot and the finishing logic stay in one place. The same pattern of appending an owner field at a new trailing slot is being applied to the shop tab and offer-details requests.

As it stands, this method never writes field 1, so a request built with it carries no source. The builder path still has to be used if a source matters. That gap needs a look before call sites switch over to the new method. Each string is written through AddOffset with a default of 0, so passing default(StringOffset) leaves that field out. A test should build a request with every argument set, read it back, and check that each field lands in its expected slot and that the sale id still reads correctly.